The handler for the end of a long-key touch during the first-time teaching flow is named OnfirstLongKeyTouchEnd, with a lowercase "f". Its sibling handlers, such as OnFirstLongKeyComplete and OnFirstTimeSingleKeyTouch, use "First". The odd casing makes the handler harder to find and easy to mistype. It should match the other handlers' naming, with no change in behavior.

The first-time teach setup subscribes a set of handlers to KeyNodeEvent, and the matching removal method unsubscribes the same set. One of them, subscribed to onLongKeyTouchEnd, is the private method OnfirstLongKeyTouchEnd. It only invokes firstTimeTeachUiStepPass. Its neighbors all capitalize "First", so this one stands out and is easy to miss when searching. I want to rename it to OnFirstLongKeyTouchEnd to match. Behavior must stay exactly the same.

The method is private, so any references should be in this class. That means the AddListener call in the setup, the RemoveListener call in RemoveFirstTimeTeachEvent, and the method declaration. Both the add and remove sites need the new name so they still pass the same delegate. Otherwise the site still using the old name would fail to compile. I'll still search the project for the old name to confirm nothing else references it. Renaming the event fields, like the lowercase onLongKeyTouchEnd and onSingleKeyTouch, is tempting, but they are probably used elsewhere, so I'll leave them alone. No test is needed beyond a build.